The WMS item code that copies stock-breakdown dimensions between a WMS item record and the breakdown object no longer fits the breakdown types. The user-defined identifier UzId1 is now carried in the breakdown as text rather than as a nullable integer, so the item code no longer lines up with it. The code also tests whether each dimension is tracked by comparing separate flag strings to "A" in many places. Reading and writing must keep working for every dimension, including UzId1, so that WMS items keep the right breakdown values.

There are two methods. The first builds a `StavSkRozpadSrv.Rozpad` from row 0 of `Master`. It always copies `Umisteni1`. It copies each optional dimension only when the matching `Sled*` property of `VlastnostiRozpadu` equals "A". These dimensions are batch, serial number, goods variant, quality, business case, expiry, unit price, `UzId1` and `UzId2`. `SetRozpadToPolozka` goes the other way. It sets the relations for batch, product, variant, quality, business case and `UzId1` through `_SetRelation`. It writes expiry, unit price and `UzId2` through `DataContainer.SetItem`, and only when the value is present.

The trigger is `UzId1`. The breakdown type now holds it as a string. The WMS item column `Tables.cWmsPolozka.UzId1` is still a relation, which is an integer key. The current `GetItem<int?>` read and the direct `_SetRelation(..., rozpad.UzId1)` write no longer match the breakdown's type. Since I have to touch every line of both methods anyway, I also want to stop spelling out the "A" comparison nine times per method. I will ask `VlastnostiRozpadu` whether it tracks a given dimension instead. I am assuming the dimension-based query is available on that type. If it is not, I need to check it exists before relying on it. That keeps the meaning of the "A" flag in one place and makes the two methods read the same.

For `UzId1` I could change the breakdown back to `int?`. But the type change is deliberate on the breakdown side and probably serves other callers, so I will convert at this boundary instead. When reading, I check `Master.IsNull` first and return null, and otherwise take the value as a string. That keeps "no identifier" distinct from an empty string. I do not want the `GetItemString` overload with a default, because that would turn null into "". When writing, a null or empty string becomes `(int?)null`, and anything else goes through `Convert.ToInt32` before `_SetRelation`. This matches the relation column, and an empty string clears the relation just as null did before.

The risky case is a breakdown whose `UzId1` text is not a valid integer. `Convert.ToInt32` will throw there rather than silently drop the value. Values that came from this same column will always be numeric. Other sources of breakdowns still need a look to confirm they cannot produce non-numeric text for a row that tracks `UzId1`. I also need to check how `GetItemString` formats an integer relation value, so that the round trip gives back the same key. `UzId2` stays a string with an empty default. Expiry, unit price and `UzId2` are still written only when present, and `Umisteni1` is still copied unconditionally.

Elsewhere, any other code that reads or writes `Rozpad.UzId1` as an integer has to be adjusted the same way. Other places that compare `Sled*` flags to "A" could move to the dimension query too, though that is not required for correctness here. The neighbouring edits to the `BigFilter` reference and the `confirmScannedValue` default are unrelated tidy-ups in the same pass.

A test should round-trip a WMS item through both methods with `UzId1` tracked. It should check that a numeric key comes back as the same key, that a null column gives a null `UzId1`, and that a null or empty `UzId1` clears the relation. It should also check that untracked dimensions are neither read nor written. Expiry and unit price left null must leave the existing item values untouched.